After a suggestion is accepted, its text box is hidden, but it is left holding a single space instead of being empty. That stray space can leak into later text handling or show up if the box is shown again. Accepted suggestion boxes should end up truly empty.

When a suggestion is taken, the handler sets wert1, wert2 or the matching flag to 1. It stores the first character of ergänzungstesttext in Zentrum.Globals.Buchstabe, then sets textBox1, textBox2 or textBox4 to " " and hides it. The leftover space is probably read later as real content, for example when the box is shown again or when its Text is joined with other input or checked for emptiness. Setting Text to an empty string clears the box properly. It also keeps the check simple: a box counts as empty exactly when it holds no text, with no special case for whitespace.

The same pattern appears for textBox1, textBox2 and textBox4, so I change all three to match. Whether a textBox3 handler exists and does the same still needs a look, as does any code elsewhere that compares these boxes against " " and would now need to compare against "". A test should accept a suggestion and assert that the box's Text is empty and the box is hidden.